The performance monitor schedules its Swing event-thread work through helper classes named `ce` and `cf`. The names say nothing about what they do, so the threading code is hard to read and maintain. Each helper's name should describe its job, and behavior should stay the same.

In the performance monitor, one method calls node.updateProperties(gui.treeModel) on the calling thread and then posts new ce(this, node) to SwingUtilities.invokeLater. Another method posts new cf(this), and its comment says table changes must happen on the event thread. The comments make the jobs clear: ce does the follow-up work for a tree node, and cf updates the events table. I'm renaming them NodeUpdater and EventsTableUpdater. The constructor arguments and the invokeLater calls stay the same.

I'm keeping these as separate runnable types rather than inlining them as lambdas, so the change stays a pure rename with no behavior change. The classes are probably defined in other files, which need the same rename, along with any other uses of the old names that a project-wide search finds. There is nothing new for a test to check. The existing behavior, where node updates and table refreshes still run on the event thread, should just keep passing after the rename.